The volume loader, ray caster and transfer-function editor are cluttered with casts that change nothing: casts on values that are already the right type, and casts on the second operand of a division whose first operand is already a float or double. This noise makes the arithmetic harder to read and review. Clean it up so the code reads plainly, with every numeric result exactly as it is today.

In this file, inputFile.Length is wrapped in extra parentheses before its int cast. The three ReadUInt16 results are cast to int even though a ushort widens to int implicitly. Both progress step-size calculations cast m_progress.Maximum to float and then cast m_zDim to float as well. Under C# promotion rules, once the numerator is float, an int divisor is converted automatically, so only the first cast matters. The same pattern appears in the ray caster's progressStepSize and opacity_s, where dividing by 255.0f already forces float math. It also appears in the transfer-function control's coordinate mapping and interpolation alpha. Removing the redundant casts should not change any value. The header check ((xDim * yDim * zDim + 3) << 1) still runs in int arithmetic, as it does now.

I keep every cast that actually changes semantics. The long-to-int cast on Length is narrowing and must stay. The float cast on the numerator of each step size and of alpha must stay, or those divisions would become integer divisions that truncate. I need to check each division and confirm that at least one operand is still floating-point after the edit. A test should pin down three things. A 2x3x4 file of 54 bytes still loads, and any other length is rejected. The progress step equals Maximum divided by the z dimension. The interpolation example still yields alpha 0.25 and opacity 50.